Restoring a backup when the database file already exists can leave the user with no database at all. The current file is removed before the backup is copied over, so if that copy fails the data is lost. A failed restore should leave the existing file intact.

Right now, when the user answers Yes to replacing the existing file, the code calls File.Delete on _sourceFileName. Later, once blResult is true, it runs File.Copy(strFlnm, _sourceFileName). These are two separate steps. If the copy throws, for example because the backup is unreadable or the path is bad, the delete has already happened and no database file remains. The existing comment even admits this.

The fix is to drop the delete and use the overwrite overload, File.Copy with true. The copy then replaces the destination itself, and if it fails before writing, the old file probably stays put. I could copy to a temp file first and then swap it in, but overwrite is the smaller change and fits this flow. I also need to update the comment under the Yes branch. That branch becomes empty, which is fine, since the else branch still handles No. A test should make the copy fail, for example with a missing source, and check that the original file still exists. It should also check that a normal restore replaces the file's contents.